The Guardian's gameplay numbers are hardcoded as literals and repeated across the mod. Examples are the scene name "ChersoneseNewTerrain", the 3 s disengage limit, resistances, ranges and item IDs. When one of them changes in one place and not in the others, checks drift apart. Each value should be defined once and shared so behaviour stays consistent.

In the saved-state class, the default Scene and the check in Valid() both use the literal "ChersoneseNewTerrain". DisengagedFor is rejected above a literal 3f. That 3 s is meant to match the recovery delay the guardian uses elsewhere. The same scene string also appears in the network tick and in the client spawn coroutine. If someone renamed or retuned one copy, a snapshot could fail validation for no visible reason, or the scene gate could disagree with the state's Scene field. I'll point Scene at GuardianWorldRules.Scene and the disengage bound at GuardianRecoveryRules.Delay. Sibling files get the same treatment for combat ranges, resistances, charge timing and loot IDs.

I'm not adding a separate per-file constant here, because the whole point is that the validator and the runtime read the same value. The bound stays inclusive: DisengagedFor equal to the delay still passes, and anything above it fails. Other call sites that still use the literal need a look. A test should build a state whose DisengagedFor equals GuardianRecoveryRules.Delay and check that it passes. It should check that a value slightly above the delay fails, and that a Scene other than GuardianWorldRules.Scene fails.